When a quest's goals are met, nothing happens. Going to My Room, for example, meets the room quest's goal, but no clear popup ever appears. The rewards are never paid, the server never hears that the quest is finished, and the next quest never shows up. Separately, the fan panel's rank and fan tracking is not started when the top bar is initialised. Completed quests should announce themselves, pay out on close and move the quest chain forward.

Today HudController can show a clear popup through SetMinigameClearData and ShowMinigameClearPopup, but nothing calls them for quests. A completed quest waits in QuestUIManager, which returns it from GetNextCompletedQuest, and it stays there. QuestDataManager.CollectQuest is what reports the quest's end and hands out the rewards, and nothing calls it from the HUD. I'll poll for completed quests in the HUD's Update rather than hook into the moment a goal completes. That keeps the popup from landing on top of another popup or in the middle of a conversation. Update returns early while questClearPopup is set, when KwGameManager is missing or IsCharacterTalking is true, and when the QuestUIManager singleton doesn't exist yet. For the popup, I'll build the reward list from linkedQuest.successOutcome.outcomeRewards as name/amount entries, pass "quest" as the kind, and call CollectQuest with the quest's idHash only when the popup is closed.

InitTopbarInfo also needs to call rankingController.CheckTutorial, so the fan panel starts tracking fans and star rank. A test should walk into My Room and check the "Visit your room" clear text. It should close the popup by firing OnCompleteShow and then OnClickOK, and check that a single "qf" action for q_tut_room reaches the server. It should also check cash +100 and xp +10, and that the list now shows "Buy a new top".